Across the map builder and the field editor, integer parameters and locals are called `nm`, which doesn't say what they hold. Most of them are an object's sequence number. In the destroy-object callback, though, the value is the number of the object that was just destroyed. Readers have to trace call sites to tell these apart. I want names that say what each value is, with no change in behaviour.

Right now `BuildEnemyShip` and `BuildObstacle` in MapBuilder take an `nm` argument. It is used only to build object names: "Enemy_" + nm + "_" + obj.name for ships, and appended to obj.name for obstacles. The same abbreviation shows up in the editor's `BuilNewObject`, `BuildNextObj`, `SetObjectData`, `GetColor` and the generator numbering logic, and in all of those it simply means "number". The odd one is `ChangeNumber` and the `Action_DestroyObject` lambda. There the value is the number of the object being destroyed, which gets compared against this object's own `Number`. Calling that one plain `number` would read as if it meant `Number`, so I'll name it `destroyedNumber`. Everything else becomes `number`. The `temp` local in `BuilNewObject` becomes `newObject` while I'm in there.

This is a pure rename. The bodies, the clamping in `SetObjectData` and `GetColor`, and the name formats all stay the same. These are positional parameters, so callers should probably be unaffected. The one thing to check is whether any caller passes `nm:` as a named argument, and for `BuildObstacle`, where it is an optional parameter, that's a plausible way to call it. The existing tests and a compile are enough here. If there are assertions on generated object names such as "Enemy_3_…", they should still pass unchanged.